The milestone-upgrade handlers for territory 17 work out several BigInteger values that are never used. At each threshold level (9, 15, 40, 50, 75, 95), they parse the level and benefit strings from PlayerPrefs, subtract one from the level, and multiply and divide by the milestone percentage. None of those results feed the stored benefit, the stored total or the running territory total. The dead computations make the code hard to read, invite confusion about which formula is authoritative, and cost extra parsing on every milestone. They should go, and the saved values and visible behaviour must stay exactly as they are.

Right now each milestone block for territory 17 opens by computing something like level minus one times the current benefit. Depending on the block, the variable is called firstc/firsttmpfinalc, temp/tempfinal or tempc/tempfinalc. Later the block scales that product by the milestone percentage (320, 200, 300, 400 or 500) and divides by 100, storing it in secondtmpfinal-style variables. The values that actually matter come from other lines. Those lines take the benefit times the percentage over 100, write the new benefit, compute newtotal or newtotalc, store it under territoriesTotal17, and then add the difference against the old total onto territorytotal. Nothing reads the four dead variables.

The cause is probably an older way of recomputing the total from level minus one. That approach was superseded by the newtotal minus newtotalOld difference, and the leftovers were never cleaned up. The same pattern shows up in the sibling partial GameManager files for territories 1, 6 and 28, so I am cleaning those together rather than in isolation.

One option would be to fold the six near-identical blocks into a shared helper that takes the threshold and percentage. That is tempting, but it is a larger behavioural surface to review. The newpricess/territorytotal bookkeeping and whatever follows each block would have to be proven equivalent across every territory file. For now I only delete the dead statements and leave every live computation in place. Each removal is then trivially behaviour-preserving.

The only thing to check is that the removed expressions have no side effects that matter. They call BigInteger.Parse on PlayerPrefs.GetString of territoriesLevel17 and territoriesBenifit17. Those same keys are parsed again by the surviving lines in the same block, since the level comparison and the benefit multiply use them. So removing the dead parses cannot change when a FormatException would surface. The subtraction and multiplication are pure. I also need to confirm that none of the removed names (firstc, tempfinal, secondtmpfinalfinalc and so on) are referenced later in the same block. Otherwise compilation would break. The blocks reuse names like temp and tempfinal independently, so each block has to be checked on its own.

Beyond this file, the other partial GameManager files carry the same dead pattern under different names: calcu/re/m/d for territory 1, tem/tem3/temporarytest for territory 6, and temp2/temp3/temp7/temp8 for territory 28. They should get the same treatment so the codebase is consistent. The blank lines left behind are harmless, so I won't reformat surrounding code. Keeping the edit narrow makes it easy to review.

A test should pin down that nothing observable shifts. I would set territoriesLevel17 to each threshold value, seed territoriesBenifit17, territoriesTotal17 and territorytotal, and run the upgrade path. Then I would assert that the stored benefit equals the old benefit times the block's percentage divided by 100, with integer division. I would also check that territoriesTotal17 and territorytotal come out the same as before the cleanup. A non-threshold level should also be covered to confirm it leaves the multiplier untouched. Comparing the stored values with a snapshot from the current build is the simplest way to prove the cleanup is a no-op.